The block in ShowWindow that builds the shuffled list of random transition types is hard to read. Its loop and index variables have opaque names like i18 and i19, and an extra cast clutters the enum conversion. Anyone maintaining this code should see at a glance what each value means. Behaviour must stay exactly the same.

This block fills tempList with the ShowStyle_TransitionTypes values 1 to 10. It then moves random entries from tempList into NewImageLoaded_RandomTransList until tempList is empty. The names i18 and i19 are unclear: one is the numeric transition value being converted, and the other is the index chosen by rand.Next. I will rename them to TransitionNum and Pick. Both are local to this block, so nothing outside it needs to change.

The conversion also casts to short and then to the enum. A plain int can be cast directly to the enum, and 1 to 10 fit in short anyway, so the intermediate cast adds nothing and can go. I am keeping the loop bounds, the rand.Next(0, tempList.Count - 1) call and the do/while structure exactly as they are, so this stays a pure readability change. A test should check that the resulting list holds each of the ten transition values exactly once, and that tempList ends up empty.